Certificate text that passes through the SDK is converted between bytes and strings with the machine's default code page. On some systems that code page does not map every byte to a character and back, so certificates get corrupted and verification fails. Certificate handling should behave the same on every machine.

In this file, the signature-check path builds an X509CertificateImpl from certificateStr via Encoding.Default.GetBytes. The string was produced elsewhere, in loadCertificate, the certificate-store enumeration and the PKCS12 and PKCS7 paths, by decoding the DER bytes with Encoding.Default.GetString. That round trip only survives if the default code page maps every byte to exactly one character and back. On machines with a multibyte or otherwise lossy default, some bytes get replaced, and the certificate cannot be parsed or gives the wrong public key. I am pinning the certificate conversions to Windows-1252, which the comments in the related code describe as mapping every byte to one character and back on any machine.

Every site that turns certificate text into bytes or back has to change together, or strings written with one code page get read with another. I am leaving the hash, signature and signed-content conversions on Encoding.Default for now because they are separate strings. Whether that is right still needs a look. A test should run a DER certificate through the string form and back and check that the bytes match exactly, including bytes in the 0x80–0x9F range. It should also check that the decrypted signature is unchanged.